The economy test helper for interacting with an object bypasses the real player path. It calls the interactable's requirement processing and interaction directly, so tests never check that walking up to an object selects it or that pressing the interact key triggers it. The helper should drive the player the way a real player would, so economy tests catch breakage in selection and input handling as well as in the interaction itself.

Today `Interact` takes the player's `BaseCharacterLogic`, asserts that `CanExecute` holds, then calls `ProcessRequirements` and `Interact` with a `MapNullable` wrapper around the character. That only proves the interactable works when handed a character. It skips the trigger that makes `PlayerInteractionLogic` select the object and the input handling that reacts to the interact key. A regression in either would pass every economy test, so the helper does not do what its summary says.

I'll keep the `CanExecute` assertion. Then I'll move the player onto the interactable through its `CharacterController`, using the horizontal offset with y zeroed so the player is not pushed up or down. After that I run a couple of frames so the trigger and the selection logic can act. I assert with `Assert.Same` that `SelectedInteractable` is exactly this interactable, so a wrong or missing selection fails right there instead of further on. Last, I press `InputManager.General.Interact` through `TripTests.Press` and run a frame. `Move` can probably be blocked by colliders, so a failed selection points at a placement problem as well. The new player namespace needs its using directive.